The support chat screen starts a background job that refreshes the chat every five seconds, but nothing ever stops that job. After the screen's view is destroyed, the refresh keeps running and piles up each time the screen is reopened. The periodic refresh should run only while the chat view exists and stop when the view goes away.

Right now, at the end of view setup, I create a local ScheduledThreadPoolExecutor with one thread and schedule UpdateChat with a fixed delay of 5 seconds. Because the executor lives only in a local variable, nothing keeps a handle to it and nothing can shut it down. Each time the view is recreated, another executor and thread is started, and the old ones keep calling UpdateChat against a view that no longer exists. The call that sets FragmentCreateState to Created stays after the scheduling.

I'll keep the executor in a field, _updateChatService, and override OnDestroyView to call Shutdown and then clear the field before calling base. I pair this with view creation rather than OnDestroy because the scheduling happens during view setup. Shutdown is enough: it stops future periodic runs and lets a run that is already going finish. That run can still touch the UI, so UpdateChat probably needs a look to check it handles a view that is gone. The null-conditional covers the case where view setup never reached scheduling. A test should recreate the view several times and confirm only one refresh loop is active, and none after the view is destroyed.